When an account set is opened for a year, its accountinfodbs row for that year is written, but the set's other years keep their "in use" mark. Several years can end up marked selected at once, which disagrees with how Nfsjbgl handles a year. Opening a year should leave it as the set's only selected year.

Today the year is written through accountdbsDAL.InsertOrUpdate(accountdb) in two places. One is the branch where the database already Exists, for example a year whose row was deleted in 年份数据表管理 but whose database still stands. The other is the completion callback after the database is made, where it runs only when e.Error is null. Neither place touches the set's other rows, so a year that was already marked Selected stays marked. The simplest fix is to call accountdbsDAL.UpdateToUnselect(account.AccountID) right before each InsertOrUpdate. The mark is then cleared across the set and the new row is written as the one in use, matching Nfsjbgl. When creation fails, no row is written, and I leave the existing marks alone too, since that path opens no set.

The summary comment should say that a written year row is the one marked in use. The test should seed an earlier year (Year - 1) with Selected = 1 before SwitchAccount. After opening, the set's Selected rows should contain only the opened Year.